Some ComHimaButton instances have an image name set, but no matching image exists yet and they have no caption. Today they paint as blank areas, so on the new weekly-plan (週案) screen a user can't tell a button is there or what it does. Such buttons should show a visible outline and a readable label taken from the image name. Captions also need to be able to sit a little lower than the current centre or bottom placement, for layouts where that looks better.

Right now OnPaint draws the image from ComImage.GetImage(_ImageName) only when one is found. It then draws the focus rectangle when the button has focus, and the caption within ClientRectangle, centred or at the bottom depending on CaptionPosition. When the image is missing and there is no caption, the only thing painted is the focus rectangle, and only while the control is focused. The button is otherwise invisible but still clickable.

For that case I'll add a fallback. It applies only when the image is missing, _Caption is empty, and _ImageName is not empty. It draws a gray solid border with ControlPaint.DrawBorder and the image name with its leading "B_" prefix removed, centred both ways. Using the image name needs no extra per-button setup, and it tells whoever sees the screen which asset is missing. I'm keeping the fallback out of the caption path so that buttons with real captions keep drawing exactly as they do now. It goes before the focus rectangle, so focus still draws on top.

For the caption, I'll add an integer property CaptionOffsetY that defaults to 0 and draw into a rectangle starting at (0, CaptionOffsetY) with the control's full width and height. At 0 this matches the current client area for a borderless control, but that is worth confirming. A positive value moves the text down, and with the bottom flag part of the text may be clipped at the lower edge. The fallback label deliberately ignores the offset.

Tests should cover three cases. A missing image with an empty caption paints the border and the stripped name. A non-empty caption suppresses the fallback. An offset of 0 leaves caption placement unchanged.